Two counter fields in the K99Fx effect simulations have names that say nothing about what they do. One is the frame divider in the fade-based sims, which only advance their sequence on every third step. The other is the counter in Beam that decides when idle beams shrink. Anyone reading or changing the timing has to work out each field's purpose from how it is used. Give both counters descriptive names so the code is easier to maintain. Visible behaviour must stay exactly the same.

The fade-based base class has a protected int k494, declared next to idx, hueG and k. In both Step overrides that use it, FadeRender is called first. Then ++k494 <= 2 returns early, and once the counter passes 2 it resets to 0 and the sim advances. So every third call does real work. Beam has a private int k4b0. It is incremented for each inactive column visited within a frame, and when it exceeds 2 it resets and shifts that column's beam right by one. The comment above it already explains that it counts columns, not frames. The names are unclear and carry no meaning, so I am renaming k494 to stepCount and k4b0 to idleCount.

This is purely a rename. I keep the types, access modifiers, comparisons and reset points as they are. I also keep the comment's meaning and only swap the identifier it refers to. I considered restructuring Beam so the counter is per column or per frame, since the comment points out that the shared counter is surprising. That would change the visual output, so it falls outside this task. Since k494 is protected, a derived class elsewhere might still use the old name. No other file changes, so probably nothing else refers to it, but a build will confirm that. I should also check that none of the subclasses already declare a field called stepCount or idleCount that would shadow the new names.

Tests should pin down the behaviour. For a fixed key input, run each affected sim for a number of steps and check that the LED output is identical. In particular, the fade sims should advance only on every third Step call. In Beam, idle beams should shrink on every third inactive column visited, counted across columns within a frame.